The question-answering code in Answer uses lambda expressions and predicate-based list helpers, so it will not build with the older C# compiler this project still has to support. It should compile there and keep its current behaviour: the same asked node, the same narrowed candidates and the same exceptions.

Right now Answer uses a lambda in Nodes.Find to pick the first node whose Value Brain.IsQuestionaire accepts. It also narrows result.Candidates on every edge with a conditional expression that calls FindAll(ends.Contains). I want to write both as plain loops. A foreach that breaks on the first match finds the same node as Find, and it still leaves asked null when nothing matches, so the ArgumentException check after it works unchanged. Other files in the project are getting the same kind of rewrite: their lambdas, anonymous delegates and object initializers become loops, named methods and explicit assignments.

For the narrowing, I assign ends when i == 0 and then remove candidates that are not in ends, walking backwards so that RemoveAt does not skip elements. On the first pass nothing is removed, and the order of the remaining candidates is kept. There is one difference from before. FindAll returned a new list each time, but now the list from the first edge is trimmed in place. That is probably harmless if ends is a fresh local on each pass, but I should check that nothing else holds on to it. A test should check that the asked node is found, that candidates form an ordered intersection over several edges, that a question with no questionaire node throws ArgumentException, and that an empty candidate list throws UnknownConceptionException.